Two combo box bugs need fixing. In the digital-input data, a sensor that is not in O2OPTSensors crashes on the first fill because index 0 is selected while the list is still empty. In the analog-output error-handling latch, picking "M1" after "None" stores 252 instead of 0.

In the DigitalInputs path, when attr.Value is not in TabForm1.O2OPTSensors, the code disables the data and sets comboBox.SelectedIndex to 0 before any items are added. It only works if an earlier fill left entries in the list. On a first call the list is empty and the assignment throws. I fill the list with TabForm1.ComboBoxAddRange(comboBox, items) right before selecting index 0. Then the early return never runs against an empty control. I still need to check that a repeat call doesn't add the items twice, for example that ComboBoxAddRange or the caller clears the list first.

In AnalogOutput, the latch byte is read from NVMEM so its upper bits carry over. A stored 0xff means "None", so those upper bits are meaningless, and combining them with the new low two bits for "M1" gives 252. I treat a read of 0xff as 0 before combining. The default nvmem_value of 0xff for unmatched HART names stays. A test should check that "M1" after "None" gives 0, that other stored values still keep their upper bits, and that a first fill of an unsupported sensor does not throw.